When one front-end item sits inside another, for example a drag area placed inside a frame item, pressing and dragging misbehaves: the inner item seems to be driven more than once per step. Nested items should each be updated exactly once, so that controls can be grouped inside other items.

While the mouse is down, `FrontEndItem` loops over `m_Children` and calls `itemUpdate` on every `FrontEndItem` except itself. `m_Children` is probably collected from all descendants, not only direct children. If so, a grandchild item is updated by its own parent and again by the grandparent. The demo scene now puts `DragArea` (a `FrontEndDrag`) under a `DragFrame` item, which is the case that exposes this. The fix I want is for each item to update only the children whose nearest `FrontEndItem` ancestor is itself. I will add `getParentItem`, which walks up `transform.parent` the same way `getParentPanel` does, and filter on it.

I am not limiting the loop to direct transform children. That would skip items that sit under plain intermediate transforms with no item of their own. With the ancestor walk, those items are still picked up by the nearest item above them. Items with no item ancestor return null, so no item updates them. Whatever drives top-level items still needs a look. A test should drag inside the nested area and check that the strip follows the pointer once, landing on the expected position.